The ThrowInAir state still uses the old partner and FSM API: `m_Parter`, `CharacterId == -1`, `FSM.ChangeState` and `EFSMState`. The other land states now go through the player controller and its state enum. This state needs to move over too, so the project compiles and the fall-recovery behaviour stays the same.

Today ThrowInAirState registers itself under `EFSMState.ThrowInAir`. After a 0.1-second wait, `DelayLieDown` takes one point of stamina only when `m_Parter.CharacterId == -1`, which is the main-player check. It then calls `m_Parter.FSM.ChangeState` to pick LieDown or StandUp. The choice depends on whether both the x and y components of the transform's rotation quaternion are at most 0.8. The other land states (StandUp, LieDown, JumpKick, and the LandState base) are moving to `_ctrl`, `ChangePlayerState` and the `PlayerState` enum, so this file would otherwise reference things that are going away.

The fix is a straight translation. `IsMainPlayer` replaces the `-1` check, the same way LieDownState does it. The rotation comparison reads `_ctrl.transform` with the 0.8 thresholds unchanged. The transitions go through `_ctrl.ChangePlayerState`. I keep the quaternion-component test exactly as it is instead of rethinking it. A test should pin down that stamina drops only for the main player, and that each rotation branch goes to the right state.